The main-window start test registers two separate handlers for the same window, one reading tab names and one closing it. The tab names may go uncaptured or be read after the window closes. The test should reliably read the tabs while the window is open, then close it.

Right now CloseMainFormWhenShown registers a handler through DriverFixture.OnForm<mainForm> that records form.Text and closes the form. Start_OpensTheMainWindowWithProductNameAndDriverVersion also calls DriverFixture.OnForm<mainForm> itself, to collect the ToolStripItem texts from every ActionTabBar inside the RaisedPanel controls. I still need to check how OnForm handles a second registration for the same form type. It probably replaces the first handler, or the run order is not fixed. Either way the tabs list can stay null, or the handler can walk controls on a form that is already closed.

Rather than depend on how OnForm orders or stacks handlers, I will give CloseMainFormWhenShown an optional Action<mainForm> inspect argument. It runs after the title is read and before form.Close(), so there is only ever one handler per form. The default is null, so other callers that pass nothing keep working unchanged. The test should confirm that tabs is filled with the expected tab texts and that the title still matches.